The host harness can't reach or exercise the new online level screens yet. When several objects share a name, for example the Play, Save, Like and Share buttons repeated in each level item of a swipe list, the lookup can pick one scrolled off screen. The object dump also says nothing about which items show a picture, such as a thumbnail. I want the harness to pick the visible match and report pictures, and I want the Facebook page to open at startup like the other host services.

Host's startup sets the platform helper and app reviewer, registers prefabs and scenes, and loads scene 0. The online scenes now depend on Facebook settings, so I add a `FacebookPage.Open()` call before the prefab registration. I still need to check that it doesn't touch `Engine` before registration. The name lookup gathers active candidates, matched by name or case-insensitively by label. It ranks objects with a Collider2D or Collider first, then by z. In a swipe panel every level item carries identical child names, so the first collidable match can sit off screen. I add a middle tiebreak that uses the existing `ScreenOf` to favour objects whose point lies within 0 ≤ x < Screen.width and 0 ≤ y < Screen.height. Collider priority stays first, so a visible decoration without a collider never beats a collidable button. Z remains the final tiebreak.

The dump lists only tappable objects or ones with TextMesh text, so a thumbnail with no text and no collider is invisible in it. I append the sprite texture size when a SpriteRenderer has a sprite with a texture, and I null-check each level. A sprite-only object with a textured sprite now gets listed too, because the picture note makes its text non-empty. A test should pin two things: with two same-named collidable buttons, the on-screen one wins; and a loaded thumbnail shows its dimensions.